In the POS bill detail report, each bill carries a change amount that does not reflect any change actually handed back. A bill consuming 70, with 5 free and paid 65 in cash, still reports 5. The report should stop presenting this misleading figure.

The bill detail test builds one bill: two steamed fish at 30 and two jasmine teas at 5, one of them discounted by 5. It checks consume 70.0, freeamount 5.0 and changeamount 5.0, with a single "OR cash" payment of 65.00. Cash of 65 covers 70 minus 5 exactly, so no change is due. The 5.0 in changeamount looks like the free amount counted a second time, probably because the query fills it from the wrong source. It is not meaningful data.

I'd rather stop reporting the field than rework it into a correct change calculation. Nothing in this report needs it, and consume, freeamount and the payment list already describe the bill. Consumers of the report DTO probably need checking, so I still have to find any other code that reads changeamount. The test should keep pinning consume and freeamount together, and keep the payment string, so the remaining totals stay covered.